The two methods that rebuild `surfaceVirtualStationList` keep their intermediate query results in locals called `dataTable`, `dataTable2` and `dataTable3`. The numbers say nothing about contents. In one method `dataTable2` holds LAGE rows; in the other it holds KLASTPROFILE rows. Anyone reading or changing the station-matching logic has to trace each call to `createFilteredSortedDataTable` to learn which table a loop is walking, and that invites mistakes. Each local should have a name that says which table it holds. The methods' results must stay exactly the same.

Both methods walk the QUERPROFILE rows. For each profile they pull the matching KLASTFELDER rows by `AXIDREF`. For each load field they look up its name and pull its KLASTPROFILE rows by `KLAIDREF`. `retrieveInitialVirtualList` also pulls the LAGE rows for the profile, sorted by `STATHA ASC`. It then checks whether each parsed `XOKOORD` or `YOKOORD` already appears as a `STATHA` value. Every one of these filtered tables lands in a local named only by its order of declaration, so the nested loops read as loops over `dataTable`, `dataTable2` and `dataTable3`.

The problem is readability, not behaviour. The numbering is also inconsistent between the two methods. In `retrieveInitialVirtualList`, `dataTable2` is the LAGE table and `dataTable3` is the KLASTPROFILE table. In the second method there is no LAGE query, so `dataTable2` is the KLASTPROFILE table. A reader moving between the two can easily carry the wrong meaning across. That matters most in the innermost loop, where `STATHA` is compared against the parsed coordinates.

I name each local after what it holds. `loadFieldTable` holds the KLASTFELDER rows for the profile, `lageTable` holds the LAGE rows, and `loadProfileTable` holds the KLASTPROFILE rows. These fit the names already in use nearby, such as `loadFieldRef` and `loadFieldName`. I use the same name for the same table in both methods, so the second method's `dataTable2` becomes `loadProfileTable`, not `lageTable`. Getting that mapping right is the main thing to check: each new name must follow the table string passed to `createFilteredSortedDataTable`, not the old number.

I keep this to renaming only. The first method checks the X match before the Y match, compares stations as exact doubles, and dereferences `Rows.Find` without a null check. The comments already describe these points, and they stay as they are. The second method also has a bare `new DataTable();` statement whose result is discarded. It is odd, but it is not one of the numbered locals, and it has no effect on results. I leave it alone so this stays a rename with nothing else mixed in. The filter strings, the sort order, the `TryParse`/`Parse` calls and the loop bounds all keep the same form; only the receiver names change.

Nothing outside these two methods should need to change. The locals are declared and used inside each method body. `ds`, `surfaceVirtualStationList` and `createFilteredSortedDataTable` keep their names. I still want the compiler to confirm that no old name remains in either method. A stray `dataTable2` left in the first method would not compile, because that name no longer exists there and the compiler would flag it. But a mismatched rename could silently point a loop at the wrong table if two new names were swapped. So I check each loop bound and each row access against the table it was filled from.

A test for this should show that nothing changed. Given a fixed dataset with QUERPROFILE, KLASTFELDER, KLASTPROFILE and LAGE rows, both methods should produce the same `surfaceVirtualStationList` contents, in the same order, as they did before the rename. The dataset should include a load profile whose X coordinate matches a LAGE station, one whose Y coordinate matches, and one with neither. That way a swap between `lageTable` and `loadProfileTable` would show up in the output rather than pass unnoticed.